After signing in with LinkedIn, the app does the token exchange, client setup and CV-list download on the UI thread, so the screen freezes or the app risks being killed while it waits on the network. This work should run without blocking the interface, and the login flow should still complete.

Right now, when Vacancies.accessToken2 is null, the handler calls ExchangeCodeForAccessToken and then builds a new LinkedINRestClient inline. After that it either calls activity.Login() or fetches the CV list through Vacancies.GetWeb. All of this is network-bound and runs on whatever thread invokes the handler, probably the UI thread, which is what stalls the app. I'll wrap that whole block in ThreadPool.QueueUserWorkItem, the same approach other screens use for their signed-in availability work. The handler then returns true right away. Inside the lambda, the early `return true` on an empty strHTML becomes a plain `return`, since the lambda returns nothing.

Since activity.Login() touches UI, I'll marshal it back with activity.RunOnUiThread. The rest of the CV-handling branch still needs a check for UI calls that also need marshalling. Exceptions inside the worker will no longer reach the caller, so a failed token exchange needs care. A test should check that the handler returns without blocking, and that Login still runs on the UI thread after the token arrives.